The `Translate<T>` extension on `DataTable` is hard to read. It uses an abbreviated loop variable name, a one-off local that holds `typeof(T)` only to pass it on, and a redundant cast of each row back to `DataRow`. Other parts of the codebase are being tidied in the same way, with clearer names and leftover temporaries removed. This method should get the same treatment so it reads naturally and matches that style. Its behaviour must stay exactly as it is: rows mapped to `T` by matching column names case-insensitively, with the same bool, enum, converter and fallback handling.

`Translate<T>` collects the table's column names and gets the property descriptors for `T` through a local `objT` that is used only once. It then projects every row from `dt.Select()` into a fresh instance via `PopulateItem`. Inside, each `PropertyDescriptor` is called `pInfo`. Properties with no matching column are skipped, DBNull and null values are handled, bools go through `Convert.ToBoolean`, enums are parsed from strings or built with `Enum.ToObject`, and everything else goes through the descriptor's `Converter` with the invariant culture, falling back to direct assignment.

Nothing is broken, but the code carries noise. The name `pInfo` suggests a `PropertyInfo`, which is misleading because these are descriptors. `objT` adds nothing over writing `typeof(T)` inline. `dt.Select()` already returns `DataRow[]`, so the `(DataRow)row` cast is redundant. These are the same kinds of cleanup being made elsewhere: renaming `tmp` to `address`, dropping a `dummy` out-parameter in favour of a discard, removing a `TimePeriod = this` alias.

I'll rename `pInfo` to `property` everywhere in the local function, inline `typeof(T)` into `TypeDescriptor.GetProperties`, and drop the cast. I'm deliberately not restructuring the logic. The bool branch is followed by a separate `if` for enums rather than an `else if`, so a bool property may also go on into the converter branch. That is worth a separate look, but changing it here would alter behaviour in what is meant to be a pure rename. The same goes for the name `enumType`, which actually holds the underlying type of any property, not just enums. I'll leave it alone so the change stays limited to what it sets out to do.

Existing tests for `Translate` should keep passing unchanged. Useful pins are a table with mixed-case column names, a nullable enum column fed both string and integer values, a bool column fed from an integer, and a DBNull cell. Together they confirm the mapping for each kind of property comes out the same after the rename.